The menu adapter that builds rows for the customer articles menu still refers to the old NML font weight and style enums. Elsewhere in the Android project those names are being retired under a new prefix, so this file no longer compiles. The rows need to keep their current icon and text fonts, with nothing visual changing.

Right now the view holder setup picks a typeface for LeftIcon based on the row. If MenuName, lowercased, contains "rename" or "delete", it uses FontAwesome5 at Light weight. Otherwise it uses AppleFont at Regular weight. MenuText always gets OpenSans at SemiBold weight with Normal style. All of these pass NMLFontWeight and NMLFontStyle values. The sibling adapters, the tab view holder, FontIconDrawable and the dialog helpers are all switching to SELBERIOFontWeight and SELBERIOFontStyle, so this file has to follow or the build breaks.

The fix is a plain rename at each call site: Light, Regular and SemiBold with Normal stay the same, and only the enum type changes. I won't touch the rename/delete branching or the existing comment noting that MenuName can throw. A wrapper or alias for the old names would just keep NML hanging around. I should still check whether this file imports any namespace that is going away, the way the playlist adapter drops BRASALIA.Droid. A test, or a build plus a look at the screen, should confirm that rename and delete rows still show the FontAwesome icon and the other rows still show the Apple font.